Quality checks across the game refer to the platform quality level under many inconsistent names and spellings. Asset bundle cleanup uses one spelling and popups use others. I want a single consistent quality-level type everywhere, so the project builds and every "high only"/"low only" rule means the same thing.

AssetBundleControl filters bundles by quality. A HighOnly bundle goes into cleanUpAssets when the platform qualityLevel is below PlatformManager.QualityLevel.high. A LowOnly bundle goes there when the level is above PlatformManager.QualityLevel.low. Other call sites spell that same level as MEDIUM, LOW, RETINA_UHD, QUALITY_LEVEL.Basic or bare QualityLevel.Low. So these names probably don't all match what PlatformManager.qualityLevel really is. I'll switch every comparison to the shared PlatformQualityLevel type and keep the operators as they are: strict below High, strict above Low. A device in between, if such a level exists, then drops both kinds of bundle. Whether that holds depends on the enum's member order, which still needs a look. The TextureManager, popup and FurnitureControl comparisons move to the same type.

While I'm here, bundle names and versions are concatenated with nothing between them, for example "Audio" + "12". I'll record that convention as a public empty-string constant on AssetBundleControl so code that builds or parses these keys can refer to it. A test should check which bundles get cleaned up at each quality level and that a joined name/version key comes out unchanged.